When a dashboard font is both bold and italic, the WPF typeface built from it comes out plain, with neither bold weight nor italic slant. Fonts that combine styles should render with every style they carry, so that WPF text matches the font the dashboard specifies.

The ToTypeface extension builds a WPF Typeface from a System.Drawing.Font. It picks italic and bold by comparing f.Style for equality with FontStyle.Italic and FontStyle.Bold. FontStyle is a flags enum, so a Bold|Italic value equals neither member and the result is a Normal style with a Normal weight. The existing comment even states this. Bold combined with Underline or Strikeout is also flattened to Normal.

I can test the flags with HasFlag or bitwise masks. Simpler still, I can use Font's Italic and Bold properties, which already report whether each flag is set. Underline and Strikeout have no place in the Typeface, so they are still ignored, but they no longer hide bold or italic. Stretch stays at Normal, and the comment needs rewriting to describe the flag behaviour. A test should map Bold|Italic to Italic plus Bold, Bold|Underline to Bold, and Regular to Normal/Normal.